When the ball plays a key, no music note appears on the tower. A note should show on the cylinder just behind the ball, at the ball's height. It should turn with the tower and go back to the pool after a while, so the melody reads visually.

The controller already keeps a noteList and an offset, and it has a DespawnCurrNote coroutine that returns a note to its pool. Nothing spawns a note, though, so that machinery is never used. I'll add a public entry point. It asks PlatformManager for the cylinder that should hold notes and takes a note from PoolController ("PoolManager/Note/note" into "Pool_Note"), since notes are frequent and short-lived. It parents the note to that cylinder so it rotates with the tower, places it at the ball's y and at -offset on z, records it in noteList, and starts DespawnCurrNote with the note.

I set the world position after parenting so the note lands where I ask, whatever the cylinder's transform is. The cylinder can be missing, for example before the tower is built, so I return early rather than spawning an orphan. PlatformManager probably needs GetNoteParentCylinder, and whatever handles key hits has to call this. A test should check four things. The note is a child of the cylinder. Its y matches the ball. It is in noteList and gets despawned. Nothing spawns when there is no cylinder.